The Vellevia archive code uses old enum member names for the modification state, the measuring-program type and units. Those members no longer line up with the shared library definitions the project now builds against. This leaves the module out of step with the library and unable to compile. The code should use the library's current names and keep the same behaviour.

This file refers to three groups of enum members that the shared definitions now name differently. When a node is created it gets ModificationData.Added. The continuous-program check compares the measuring-program type with eMEAS_PROG_CONTINUOUS_PUNCTUAL. The power conversion targets Unit.Watt. The same move is happening across the project: Modified and Unmodified become Changed and Unchanged, MeterPerSecond becomes Velocity, KilogramPerCubicMeter becomes KgPerMeter3, and the geometry enum becomes _WE_GEOMETRY. So in this file I switch to New, MPT_TIME_TRIGGER and PowerW. I am not adding aliases or a compatibility layer. The codebase already uses the library names elsewhere, so carrying two vocabularies would only cause drift.

The risky part is meaning, not spelling. The member names alone do not prove that MPT_TIME_TRIGGER is the same program type as the old continuous-punctual value. That needs a look at the enum values, because a mismatch would silently change which programs count as continuous. The same check applies to PowerW versus Watt and to New versus Added. A test should pin down that a time-triggered program is still reported as continuous, that a freshly created node is marked New, and that a stored power value converts back to the same watt figure.